The designer metadata code calls Process.GetCurrentProcess() to check whether the host is devenv.exe, and it never disposes the Process object it gets back. This happens every time the attribute table is built, in many design assemblies. The Process handle should be released right after the check, while the devenv.exe detection keeps working exactly as it does today.

The AttributeTable getter works out isVS from Process.GetCurrentProcess().MainModule.ModuleName.Equals("devenv.exe"). Process is IDisposable, and the instance that holds the handle is dropped without being disposed. The process lookup runs each time the table is built, not once per type. So each build leaves a Process object behind for the finalizer to clean up. Several other design assemblies use the same pattern, so I want to fix all of them the same way.

I'll declare the bool first and assign it inside a using block around the Process. I'm not moving the check into a shared helper, because each design assembly keeps its own copy of this code. The comparison stays ordinal and case-sensitive, so "DEVENV.EXE" still takes the non-VS path. MainModule can still throw when module information isn't accessible, and the using block doesn't change that. The Process is still disposed if it throws. A test should check that isVS comes out the same under devenv.exe and under another host.